The tests for the biometric enrollment tool call its internals directly: they build the template object, run the capture twice and save. That does not check what an operator sees when the program is launched with its command-line arguments. It does not cover the prompt boxes, errors reported in a box instead of thrown, or a database path that contains spaces. The tests should drive the program as its caller does, through its arguments. They should confirm the exact messages shown for a normal enrollment and for each failure, while still checking the rows written.

Right now the enrollment test fills a Template with banco, senha, usuario and listInner by hand. It calls LeitoLM.CapturarBio twice and then SalvarDados. The error test checks exceptions from CapturarBio, and BancoQueNaoAbreFalha only checks that SalvarDados throws for a missing file. None of this passes through the program's entry point, where the arguments are parsed, where the operator is prompted to place a finger, and where errors are probably caught and shown in a message box. So what the user actually gets has no coverage.

I want a helper that invokes the assembly's EntryPoint with a string array, the same way the command line would. It runs on its own STA thread, because WinForms message boxes need one. While that thread is alive, the test thread polls Application.OpenForms every 100 ms. It records each new form and closes it through BeginInvoke, so the close runs on the program's own UI thread. It handles one new form per poll and breaks out, since closing changes the collection. The text comes from the private msgbox_text field of Mono's MessageBoxForm, read by reflection. That is brittle, but I can't think of another way to read a modal box's text under Mono. The loop stops after 30 seconds, and the helper asserts the thread has ended so a stuck box fails the test and does not hang it.

The happy path becomes: run with "2", the bank path, "senha", "1234", "1", "2". Expect exactly the two prompts, the first one and the "again" one. Then read the stored Template1 from UsuariosBioLM and check that it starts with "010203" and ends with "C8" plus 112 zeros. I can no longer read those from the object.

I also want the temp folder name to contain a space, so the path handling gets exercised. In the happy path I pass the bank path with spaces replaced by '*'. The program probably turns '*' back into spaces, since a launcher may split its arguments on spaces. That should be confirmed in the entry point before I rely on it. The error runs pass the path unchanged, and all but the missing-bank run fail before the bank matters.

The error test becomes a check on the boxes. With no reader the only box is "Not found the biometric device.", and a reader timeout gives "Reading timeout of biometric.". For a missing bank file, the first prompt appears and then "Could not find file '<path>'.". That run uses its own path, and the path contains a space. Leaving out the last arguments gives "Erro Index was outside the bounds of the array.". After all of these, UsuariosBioLM must still be empty, so no failure leaves a partial row behind. Only one box appears in the timeout case, which means the first capture fails before the first prompt.

The over-256-byte template case still checks internals. The test throws ArgumentException from CapturarBio. I split it into its own test, TemplateDeMaisDe256BytesNaoPassa, and remove BancoQueNaoAbreFalha, because the missing-bank case now sits in the error test. The test file needs System.Reflection, System.Threading and System.Windows.Forms imports. The tests in this class already run one at a time, which matters because Application.OpenForms is process-wide.